After recalling a saved setup (for example Spectrum at CF 23 MHz, Span 5 MHz), File > Preset does not bring the acquisition back to first-start values. The status bar, Acq BW and sampling rate stay at the recalled 5 MHz / 6.25 MS/s, and the Acq BW kept for the next start does too. Preset should give exactly what a fresh start gives.

UpdateAcquisitionSpan sets the range for the acqSpan cell. It only re-derives when m_acqControl changes value, when m_settings.Span changes by ValueChanged or Change4, or when m_settings.CenterFrequency changes. A Preset, or a value restored while in All Auto, can write m_acqSpan directly while none of those triggers fire. The cell then keeps the restored 5 MHz, and the sampling rate follows from it. So I also trigger on m_acqSpan itself reporting ValueChanged, which makes a restored or set value get derived again. This is simpler than hunting down every path that writes the cell.

That alone is not enough. The source's cf and span children are Defaultable = false, so a Preset leaves them at the recalled values. The displays that used to set them are closed by the Preset, so I make both Defaultable. A test should run two starts: first on an 80 MS/s scope exiting with a 32 MHz Acq BW, then on a 100 MS/s scope with save, recall and Preset. It should check that the status bar, Acq BW and rate read 40 MHz, 40000000 and 50000000 after Preset, and that the kept acqSpan is 40000000.